The offer and sale timers do not run on the period the scene gives them. A timer with a minute, hour or day period becomes due too early, too late or straight away, depending on how it was set. Separately, the dates the game saves depend on the device's language: after the user changes language, a stored date no longer reads back correctly. Every timer should become due exactly at the date it stored, and stored dates should survive a culture change. The offer tests should also pin the coins the sale and biggest packs credit, and what the level-up ad offer gives.

Today `DateTime_CHECKER.tick` computes `time_to_end` as `proc_when_time_is_over_secs` minus the time elapsed since the stored date. That matches neither way the date is written.

- `countdown_next` stores now plus the whole period: seconds, minutes, hours, days and the extras. The stored date is already the due time. Subtracting elapsed time from the seconds field then counts the seconds twice. With a 45 s period and nothing else set, the timer waits about 90 s.
- On first-time initialisation without `skip_first_tick`, the stored date is simply now. There only the seconds count, and minutes, hours and days are ignored.

The old comment's claim that only seconds count is therefore only half right. I will treat the stored date as the due time throughout, so `time_to_end` is the stored date minus now. That fits `countdown_next` and the skip-first-tick path as they already write it. It also fits the rule that a timer with no stored date counts as already due. The alternative, adding the other units into `tick` while keeping start-date semantics, would mean changing every writer instead of one reader.

The second problem is culture. Every date is written with a bare `ToString()` and read with a bare `DateTime.Parse`, so both use the current culture. A date saved under de-DE and read under en-US can fail to parse or be misread. I will write and parse in the invariant culture everywhere a date goes into PlayerPrefs or comes out of it:

- `DateTime_CHECKER`
- `ALL.save_date`
- the `SALE_Manager` "SALE NEXT DATE OF CHANGE" key
- the mission dates read in `AdventureItemScript`

Storing ticks or a binary form would be sturdier, but it changes the key format more deeply. Keeping readable strings also keeps `prefs` output inspectable. Any other readers of these keys still need a look so that none parses with the device culture. Dates that existing installs saved in a non-invariant format are an edge case I should check separately rather than assume handled.

Because the timer fix changes when offers come back, the offer tests must pin the intended periods, which the test scene probably leaves at zero. I set `proc_when_time_is_over_mins` to 1 on `LOBBY_SVETY_SALE_REWARD_1` and on `ACTION_500`, as the real scene would. The paid-pack test then checks that the lobby sale tile is not ready after the purchase. It also now checks money after each step rather than only at the end:

- 15500 after pack 3 and the world sale
- 35500 after "SALE 200 YES"
- 85500 after pack 6

Those checks pin the sale pack and the biggest pack as credited. They run inside the try, while the paying market is still installed.

In the ad-offer test, after another `wait 181` I take "ACTION LEVELUP YES". I assert that `spin_counter` equals `levelup_req_spins_0` and that "SECRET MINIGAME COUNTER" stays 0, and the ad count becomes three.

A new clock test pins both fixes together:

- It starts under de-DE, sets a 45 s period on `ACTION_500`, takes the offer, and asserts the timer is not ready after some frames.
- It switches to en-US, shifts the clock a minute, and asserts the timer is ready.
- It asserts that no exception reached the output.